Skipping a daily quest with skip items should not need the quest to have been cleared first. Today the flow only works after a clear. A player should be able to skip an uncleared daily quest from its supporters' page, spend one skip item for the quest's stamina, exp and money, see the change in the result window, and have the skip count as the quest's clear.

The existing flow test, AClearedDailyQuestIsSkippedWithItsSkipItems, seeds the player with Cleared[401] = 1 before reaching home, then taps through QuestButton to the supporters' page, asks GetQuestSkipItem, spends a skip item with UseQuestSkipItem, and checks that item 28 drops by one, money rises by 300, and m_MoneyLabel shows the old and new amounts. The seeding reflects what the server or client probably requires today, namely a prior clear before the skip button is offered or before a skip is accepted. The wanted behaviour drops that requirement, and the skip itself should mark the quest cleared. So the server-side skip handling probably needs to record the clear, and any clear-gated condition on the skip button or on the server needs a look.

For the test, I rename it to ADailyQuestIsSkippedWithItsSkipItems and stop seeding Cleared, keeping only the capture of the user in the OnHome setup. The same touch sequence and the checks on items, money and the label stay. I add one check at the end, that user.Cleared[401] equals 1, so the test pins down both that an uncleared quest can be skipped and that the skip writes the clear.